The new edit target allocation screen for managed portfolio goals has to read a milestone's current target, meaning its glide path and risk, through the invest API interface. Today that interface has no way to ask for it. Without it, the screen cannot show or edit an existing target.

The API handler interface in Core.Interfaces.Helpers.Api already has default-bodied members that throw NotSupportedException. UpdateInvestmentGoalDetail and UpdatePortfolioAndStrategy are examples; UpdateInvestmentGoalDetail's doc comment says no service member or route takes them. The new PortfolioEditTargetAllocationViewModel works with a MilestoneSchedule, which now carries GlidePath and Risk. It also updates that schedule through UpdateMilestoneAllocation. It needs a read counterpart keyed by managed portfolio id and goal id, which are the ids MPAccountOverviewModel now exposes, and by milestone id. It should take a CancellationToken as well.

I follow the existing pattern and add GetMilestoneTargetAsync as a default interface member that throws NotSupportedException. Implementers then don't break, and the member honestly documents that no route backs it yet. Callers must expect that exception until a real implementation exists, so the view model's load path probably needs to handle it. A test should pin down that the default implementation throws NotSupportedException rather than returning null.